When a player opens the studio from the apartment's studio button and then uses the header's back button, the apartment page does not come back properly. The studio destroys the apartment scene when it opens, and on return nothing makes it again, so the apartment's panels have no manager to read. The apartment should come back whole after any visit to the studio, with its level display working, and the studio should still show the saved layout when reopened from there. Tests should cover that real round trip. They should also cover a piece moved along both axes, not only sideways.

Today the studio test for the saved layout opens STUDIO_TOP directly, leaves for HOME_TOP, and opens STUDIO_TOP again. That route never exercises the path players actually take. They reach the studio through APARTMENT_TOP's studio button and leave by the header's back, which returns to APARTMENT_TOP. The home makes the apartment scene (CreateApartmentMnitor) and keeps it across pages, but the studio destroys it on opening. When back returns to APARTMENT_TOP, the page's panels prepare against an ApartmentManager that no longer exists, so the apartment comes back broken.

I want the fix in ApartmentPageController.ViewActionPrep. There I check ContentsBehaviour<ApartmentManager>.Instance. If it is null, I call ApartmentManager.Create(), run ViewPrep on the returned scene, and only inside the ViewWillInstantiate callback call base.ViewActionPrep. That way the panels prepare after the manager exists. When the instance is already there, nothing changes and base runs directly. I prefer this over making the studio stop destroying the scene, because the studio probably frees it for a reason, likely memory or camera conflicts. I also prefer it over rebuilding the scene in every apartment panel: the page is the one place all of its panels pass through, and doing the work there mirrors how the home builds it. Putting it in the page also covers any other way of reaching the apartment's pages without a scene, not only back from the studio.

On the test side, RoomEdit and PlaceTheChair get an optional fromApartment flag. When it is set, RoomEdit opens APARTMENT_TOP, taps its studioButton, and waits for Page() to become STUDIO_TOP. It then takes PageManager.Instance.currentPanelCtrl rather than calling RunningGame.Open, so the studio is the one reached by the button. The other tests keep the old default route.

The saved-layout test then lets frames settle and taps the header's backButton on the current AppScene. It waits for APARTMENT_TOP and asserts levelText reads "Lv.1". That text comes from a panel that reads the apartment's manager, so it is a cheap sign the scene really came back. After more frames it taps the studio button again, waits for STUDIO_TOP, and expects Pieces to report "10000101@5,2". That confirms studio/top still answers the saved layout after the full round trip.

Separately, the drag test only moves the chair along x, so a y-axis mapping bug would pass unnoticed. I add a second drag of 40 units down in local space, which moves the chair one row towards the front. I expect the view to read "10000101@7,1" and the saved piece to be (8, 2) instead of (8, 3). The saved coordinates are offset by one from the view's in both axes, so the 7→8 and 1→2 pairing is consistent with the existing assertion.

Edge cases include timing: the scene creation is asynchronous through the instantiate callback, hence the generous RunUntil limits and the frame waits before tapping. The class summaries for the test file and the page controller should say what the tests and the page now do.